The command that locates and launches GalteDex2.exe still reads the debug flag and app name from the static KKCore AbstractApplication. Those values should come from the main view model's own application information, so the command works without the global KKCore application being set up, for example under tests.

Today the command builds its path from AbstractApplication.Information. In debug mode it uses the bare "GalteDex2.exe". Otherwise it prefixes the CommonApplicationData folder, "\Obrotia\", the app name and "\Program\". That static belongs to KKCore, so the command depends on a global being initialised. Commands are now driven directly from tests through MainViewModel.Instance, where that global probably isn't set. The language-folder command already moves to Instance.AppInformation, and that is reachable here through the existing static import of MainViewModel. So I read DebugMode and AppName from there and drop the KKCore using. I keep the path composition exactly as it is.

Other command files still using AbstractApplication probably need the same treatment. I should check that AppInformation is populated before any command runs. A test should pin down that, with DebugMode off, the logged path combines CommonApplicationData, Obrotia, the app name and Program, and that in debug mode it stays the bare file name.